The parts library no longer builds against the shared 2D interface. The view enum now has only a front and a side view, and drawing, clipping and debug behaviour are separate capabilities. Parts should compile and render again without changing what each view draws.

TPart implements only IPart today. ViewName switches on Views.vFront and Views.vSide, while other parts compare viewMode against vtTop, topView, TopView, CATALOG_VIEW or BOM. The enum now offers only Front and Side, so every comparison has to map onto one of those two. I have to choose that mapping per part. Typ12 and Typ32 get Front, Typ16_9, Typ18 and Typ26 get Side, and Typ19/Typ19G's catalog branch gets Front. Whether each choice matches what those parts used to draw still needs a careful look.

TPart will declare IDraw, IClippable and IDebug so its sub-parts fit the split interfaces. Callers then cast to IDraw when calling fElements.Add, probably because Add now takes IDraw or the call is ambiguous. AddLine names uGraphicalObjectsFassade.TLine through global:: because TLine is probably ambiguous now. A test should check that ViewName still returns "Front View", "Side View" and "Unknown View index", and that each part's branch still fires for the view it is meant for.